The client hash is computed from the wrong identity. It hashes User, but UpdateInfo stores the userID in Username, so the hash does not reflect the account that logged in. The hash should be built from the stored username so it matches the session's actual account.

Today GenerateClientHash passes Company, User, ClientName and SavePassword to SessionInfo.GenerateClientHash. The doc comment on UpdateInfo itself says that the userID goes into Username while the hash reads User. So the two fields can disagree, and the hash is probably computed from a stale or empty value. Any check that compares this hash with one built from the real account would then fail. The fix is to pass Username instead of User. I prefer that to copying userID into User inside UpdateInfo, because User may mean something else elsewhere, and I would still need to look at its other uses. Once the mismatch is gone, the warning in the comment no longer applies, so I drop that sentence and keep the note about TotalLogin counting calls.

Edge cases: if UpdateInfo has not run, Username may be empty, and the hash simply reflects that. ClientHash changes only when updateValue is True. A test should call UpdateInfo with a userID, then GenerateClientHash(True). It should assert that ClientHash equals SessionInfo.GenerateClientHash(Company, userID, ClientName, SavePassword). The new web service tests that log in through both client classes should also keep passing.